In the company registration form, picking a city whose name also exists in another state can give the wrong IBGE municipality code. Bom Jesus is one case. The code must belong to the chosen state, because the company keeps it for the SAT coupon and the NFC-e.

When cmb_cidade is left, the form opens a recordset on bacen filtered only by municipio = cmb_cidade.Text. It then takes the first row's codigo into lbl_codigo_municipio. Municipality names repeat across states. For a name like Bom Jesus, which exists in SC and in PI, the first row may belong to another state. I will add uf = cmb_uf.Text as a second parameter to the same CriarComando query. The filter then matches the state the user picked, and I do not need to reorder rows or pick among the matches in code.

There is a related problem with the city list. When the UF changes, the code reloads the cities without clearing them first, so another state's names stay in the list. I will clear cmb_cidade.Items before filling it, both in this form and in frm_cad_fornecedor. The test should choose MS and then SC, and check that the list holds exactly 295 cities. It should then pick Bom Jesus, expect 4202537, and expect SC/42 to be saved.